The test host helper always seeds both system parameters, the base salary ("luong-co-so") and its percentage ("phan-tram-luong-co-so"). A test can only adjust them through a raw configuration callback, and there is no clear way to build a host that lacks one of them. The new export tests need to check how the export behaves when exactly one setting is missing. They need a simple way to ask for that.

Right now `Layer` takes an optional `Action<IConfiguration>`. It writes both `SysParams:{App}:...` keys straight into `builder.Configuration` and then invokes the callback. Leaving a setting out means writing a callback that knows the key format and undoes the default. Setting the key to null on an in-memory configuration probably doesn't behave the same as the key never existing, so that route is fragile. The export tests want one question answered: what happens when a given setting is absent? I'll swap the callback for an optional `withoutSetting` string naming the setting to drop.

The defaults go into a dictionary keyed by the short setting name. I remove `withoutSetting` from it, using an empty string when the argument is null, and write only what remains. That way the key is never set at all. Passing no argument keeps both settings as before. An unknown name is simply ignored. The `Microsoft.Extensions.Configuration` using becomes unnecessary. The new `FebruaryWithTwoAuthors(withoutSetting)` helper forwards the name, and any existing callers that passed a callback still need a check. A test should export with each setting missing in turn and pin down the result.